In the Dragon puzzle in game mode, a part that I drop on the wrong place and that gets sent back does not look like the other waiting parts once I then place an earlier part correctly. Its size or its layering stays off. Every part waiting to be placed should look the same, whatever happened to it before, so the board does not look broken.

The defect needs a specific sequence. On stage 12 with DataScript.Instance.GameMode switched on, I drop Part2 on the place that belongs to Part1, which is Part1's ElementScript.ID. I then drop Part1 on that same place. After that, Part2's localScale or its SpriteRenderer sortingOrder probably no longer matches an untouched part. The likely cause is that landing a correct part resets or advances the visual state of the parts, and the part that came back from the wrong place is handled separately from the rest. I still need to look at the scene code to find where that happens. The fix belongs there, and it should restore the returning part's scale and sorting order, not special-case this test.

The test compares Part2 against Part3 and does not hard-code a scale, so it does not depend on the exact values. It also asserts that Place(first+1) exists, which confirms Part1 really landed. To drive the drops, I turn a place index into screen coordinates with a small helper. I format those coordinates with FormattableString.Invariant so that a comma decimal separator in the current culture cannot break the press command.